Undoing or redoing a data-validation change in the spreadsheet's history does not fully restore the range when it had no validation to begin with. If a rule was added afterwards, undo leaves that rule in place, so the user ends up with validation they never had. Restoring should bring back the original state, including "no validation at all".

Today the history entry captures `Range` and `WeltaTro`, and copies the rule into `DataValidationWrapper` only when `Range.HasDataValidation` is true at construction. Only a DataValidationWrapper is copied, so other validation types leave the wrapper null too. `UpdateDataValidation` clones the saved rule back when the wrapper is non-null and otherwise does nothing. The comment there even says the current rule is left unchanged. So a range that started clean and gained a rule keeps that rule after restore.

A null wrapper cannot tell "had no validation" apart from "had a non-wrapper validation". So I need to record `HasDataValidation` at construction in a separate private bool. When the wrapper is null, the range had none originally and has one now, I call `Range.Clear(ExcelClearOptions.ClearDataValidations)`. In the non-wrapper case the flag is true, so nothing is cleared, which keeps that behaviour as it is. I also need to correct the comment. A test should cover three cases: undo on an initially unvalidated range clears a later rule, a saved rule is still restored, and an originally non-wrapper validation is left alone.